Several step type editing panels, including the queue panel with the "insert at" and "if queue full" combo boxes, reach their ActiveX controls through repeated casts to the interop wrapper types before setting items, localization, required types, error checking, context or reading the selected value. The casts clutter every line and hide mistakes until the panel runs. The panels should configure and read these controls directly through their fields, with unchanged behaviour: the same combo items and values, the same expression rules, and the timeout control enabled only when the full-queue option is Wait.

Today the queue panel's initializer casts mInsertAtComboBox and mIfQueueFullComboBox to Interop.Controls.Ax.AxTSComboBox on every line. Through those casts it inserts INSERT_FRONT and INSERT_BACK, then WAIT, DISCARD_FRONT, DISCARD_BACK and DONT_ENQUEUE, each with its enum value as a double, and localizes both boxes with mParentPanel.ResourceStringCategory. It casts mQueueNameExprEdit and mNewElementExprEdit to Interop.UI.Ax.AxExpressionEdit to set RequiredTypes to 12 and -1 and ErrorCheck to ErrorCheck_ResultMustNotBeError. The timeout logic casts the full-queue box again to read SelectedValue. RefreshContents casts both expression edits to set Context before calling RefreshControlValue. Yet the same fields already take PropertySpecifier and RefreshControlValue with no cast at all, so the casts reach only some of the members.

That mix is the problem. A reader cannot tell whether a cast is a real narrowing or an upcast that does nothing. A wrong cast is also caught only at run time, when the line with the cast runs, and never by the compiler. I want every member used through the field itself. Before relying on that, I need to confirm that the declared type of each field exposes Items, Localize, SelectedValue, RequiredTypes, ErrorCheck and Context. If those types derive from the Ax wrappers, the casts are redundant and dropping them is a pure cleanup. If they do not, the field declarations have to change first.

The code suggests another approach in the priority get and set panels. There a local expressionEdit is taken from the field with "as" and then used. I don't want to spread that. With "as", a wrong type becomes null and fails later with a less helpful exception, and the extra local adds two lines per method for nothing. Direct access moves the check to compile time, so I will convert those panels the same way rather than keep a second style.

Behaviour must not drift, so I am keeping several things exactly. Items stay in the same order with the same display keys and values, and Localize still runs after the inserts. The ComboBoxPropertySpecifier for FullQueueOption still defaults to Wait. RequiredTypes stays 12 for the queue name and -1 for the new element, and both keep ErrorCheck_ResultMustNotBeError. The timeout test still unboxes SelectedValue as a double, truncates it to int and compares it with Wait. As the comment there says, every other choice, including DiscardFront, DiscardBack and DontEnqueue, disables the timeout. Context is still set before RefreshControlValue, so expressions are checked against the current step's variables.

The same casts appear in the sibling queue panel with mQueueNameExprEdit and mStoreArrayExprEdit, which use the same type codes and error check. They also appear in the priority panels, which use type code 2 with TypeCheck. I am cleaning those up as well. In the property-list panel, the numbered binder locals get descriptive names and the one-use EvaluationTypes temporaries are inlined, with the masks kept at 0x01 for the exists row and 0x02 for the count rows. Other step panels probably have the same pattern and still need a look.

A test should build the queue panel and check the item counts, order and values of both combo boxes. It should check that the timeout control is enabled only when Wait is selected, and disabled for each discard option and for DontEnqueue. It should also check that the expression edits carry the expected RequiredTypes and ErrorCheck, and that RefreshContents sets Context on both edits before they refresh.